When two people save edits to the asset master at the same time, one person's save can write the other person's rows, or fail partway through the update loop. The save handler keeps the edited asset table in a place that every request in the application shares, so overlapping requests overwrite each other's data. Each save should use only the table belonging to the page and user that submitted it, so concurrent edits stay separate and the serial-number duplicate check and the updates apply to the right assets.

Right now the save handler pulls the edited asset table out of ViewState under the key "assetmastertable" and assigns it to clsContant.dtTR. Everything after that goes through clsContant.dtTR: the loop bound, the duplicate serial-number check against assets_master, and the long update statement that sets item_type through functional_status and filters on slno. The way it is used, dtTR is probably a static field on clsContant. If so, the whole worker process shares one slot, not each request.

That shared slot causes the bug. ViewState is per page and per user, but once the table is copied into a shared field, a second request can replace it at any moment. Request A may start looping over its rows, and request B then assigns its own table. A's remaining iterations read B's rows, or the row count changes under the loop, and the indexer throws or updates the wrong slno. Nothing here ties the data to the request that owns it.

The fix I want is to read the ViewState table into a local DataTable named dtTR and use that local for the count, the duplicate query and every column read in the update string. A local variable exists only for this call, so the data stays tied to the request that posted it. I could lock around the loop, or move the table into Session. Locking would make all saves wait on each other, and the field would still be shared. Session would add state that outlives the page and still doesn't need to be shared. ViewState already holds the right data, so a local read from it is the smallest change that is correct. Naming the local dtTR keeps the rest of the statement the same apart from the prefix, so the SQL text, the DBNull checks, the EscapeString calls and the DatabaseDateTime2 date formatting all stay as they are.

On edge cases: if ViewState has no entry under that key, the cast gives null and Rows throws. That was also true before, and the surrounding try still catches it. The duplicate check still skips the row's own slno and still alerts with "Asset already registered with the same serial no". intid still adds up the results from executeNonSelectSQL. Code further down may read clsContant.dtTR after this loop, for example to rebind a grid or clear the table. I need to check that, because it would now get stale or foreign data and should use the local instead.

clsContant.dtTR is probably used the same way in other handlers or pages. Each of those has the same cross-request problem and should get the same treatment. I also need to check whether anything still depends on the static field, and remove it if nothing does, so nobody brings the pattern back.

A test should pin down isolation. Two sessions load different assets, edit them, and save at the same moment, and each assets_master row must end up with only its own session's values. A single-session regression check should confirm that nullable columns still write NULL, that dates still go through DatabaseDateTime2, and that a duplicate item_slno on another active asset still triggers the alert.